Two firmware update failures are handled badly. When a YModem update loses the hub partway through, the app shows the serial error but keeps the serial port open, so a later attempt to open that port fails until the app restarts. On a USB 1.0 hub, a firmware file with a line the updater cannot parse, such as a blank line among the S19 records, can end with the success message even though nothing was programmed. Both failures should be reported as failures and should release the port or device handle, so the user can retry cleanly.

In the YModem sender, send_ymodem opens the port itself through send_serial_init. It calls send_serial_close only just before its final return (0). Every early error return after the open skips that close. So when the hub vanishes mid-transfer, the app reports the error and keeps the port's descriptor. I'll wrap everything after the open in a try/finally that calls send_serial_close, and update the class summary to match. On the USB 1.0 path, the update stages run inside a method that closes MyUsb only after all the stages. The catch around that close just rethrows and adds nothing. An exception from a stage, for example while parsing a file line, skips the close. The completion handler then checks only flash_error, which is still 0, so it shows the success message. The fix is a try/finally around the stages that closes the handle, and a completion test that also requires e.Error to be null.

Catching the parse error inside the stages and setting flash_error would also work, but it only covers the one failure I know about. Checking e.Error treats any exception from any stage as a failure, so I prefer it.

The tests need to pin down both outcomes. For the port, I check this process's file descriptors directly. A small helper runs find over /proc/<pid>/fd, matching links to the pts path and to the same path with " (deleted)". The path comes from the hub's log. The sender pauses a second after opening before it sends, so the test waits for "Sending" in SplashInfo. It then polls the helper, up to 100 times at 20 ms, until the port is actually held, and then stops the hub whether or not it was held. It expects a message starting with "USB Serial error (11", settles, and asserts the port is no longer held. This depends on Linux procfs, which the pts-based hub already assumes.

For parsing, I build a two-record S19 file and insert an empty line after the first two lines. The update on a --model 1 --fw 0x0205 hub should then end with "Firmware Failed To Load. Please Reprogram.". These additions need the Diagnostics, Regex and Threading usings.